The map screen controller is hard to read and maintain. Several methods use throwaway names like `temp`, `temp2` and `temp3` for values that actually mean a stage number, a level within a stage, a selected slot or an item count. The private method that opens the hero-unlocked dialog is misspelled "Unlog". One hero power lookup allocates an array only to throw it away, and the level-up math has a confusing local called `level` plus a redundant cast. Please clean these up so the intent is clear, with no change to what players see or how the game behaves.

`MapControl` repeatedly breaks a level number into a stage and a position within that stage. It computes `_level / 5 + 1` and `_level % 5`, and when the remainder is 0 it steps the stage back by one and sets the position to 5. So level 5 shows as "1 - 5" and level 6 as "2 - 1". The same remainder-with-5-fallback idea picks which `selectedEffectObject` to turn on, both in the level selection code and in the `_MaxLevel` branch. These values are stored in `temp`, `temp2` and `temp3`, which hide what they mean. The star total loop runs from `stageStart` to a bound called `numberStart` that is really the end of the stage. In the sweep reward code, `temp` holds `lstItem.Count` and decides when the content rect grows by 90.

I want to rename each of these after what it holds: `stageNumber` and `levelInStage` for the label, `selectedSlot` for the effect index in both places, `stageEnd` for the loop bound, and `itemCount` in both sweep reward blocks. Each of these locals lives inside its own method or block, so reusing `selectedSlot` and `itemCount` in separate places causes no clash. I'm not pulling the stage/slot math into a shared helper. That would be a bigger structural change, and here I only want names that explain the existing code, with no change in what it does.

`OpenPanelDialogUnlogHero` should be `OpenPanelDialogUnlockHero`. The method is private, so it can't be wired to a UI button in the inspector, and every caller is one of the buy and `BuySuccessHero*` handlers in this class. I'll rename all of those call sites together. I still need to search the project for any string-based `Invoke` or `SendMessage` that uses the old name, because those would fail silently instead of breaking the build.

In `ShowUnlock`, `valueIndexHero` is first set to a new `int[4]` and then immediately replaced by the return value of `SumValueIndexHero`. The first array is simply wasted, so I'll assign the result directly when declaring the variable. The indices used afterwards stay the same, so this only changes readability and removes one allocation. If `SumValueIndexHero` could ever return an array shorter than four, the old code had the same problem, because it also indexed the returned array.

In the two experience blocks, `level` is really the number of level-ups, `numberExp / maxExp`. I'll rename it to `levelUps`. I'll also drop the `(int)` cast on `numberExp` and `numberExp2`, since the result is stored in an `int` and the code already does `numberExp -= (int)maxExp`. That suggests these are already `int`, so the cast does nothing. I need to confirm their declared type, because if either one is a `long`, removing the cast won't compile. The loop bounds, the `numberExp > maxExp` check and the division by `(int)maxExp` stay exactly as they are, so how many levels are gained doesn't change.

Since nothing should change in behaviour, tests should lock in the current results. For the label, level 5 gives "1 - 5", level 6 gives "2 - 1", and level 10 gives "2 - 5". For the effect slot, multiples of 5 select the last slot and other levels select `level % 5`. The stage star total should cover exactly the five levels of the stage. Buying a hero, either with currency or after a successful purchase, should still open the unlock dialog and close the buy panel. Level-ups from sweep experience should produce the same hero levels and leftover experience as they do today.